The completion events on the SmartePDSService client (the FAQ, gas company and other `...Completed` events) are moving to explicit add/remove accessors backed by private delegate storage. That work spans the partial client class across several files. Today the private `On...Completed` callbacks null-check and raise each event by its public name. Once an event has explicit accessors, that no longer compiles. The callbacks need to keep working exactly as now: each handler fires once per finished async call, on the captured context, with the same event-args type. Nothing should happen when no handler is attached.

Each `On...Completed(object state)` method in this part of the client follows one shape. Take `OnFAQEditCompleted`, `OnFAQDeleteCompleted`, the three FAQ getters, and the four gas company callbacks. Each tests `this.FAQEditCompleted != null` or the matching event name. It then casts `state` to `ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs` and invokes the event with a new typed args object built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`. That only works while the events are field-like, because the compiler lets the declaring class read and invoke the hidden backing delegate through the event name.

The need comes from giving these events explicit `add`/`remove` accessors. With accessors, the event name may only appear on the left of `+=` or `-=`. Both the null test and the call inside the callbacks would stop compiling. The callbacks have to read and invoke the private delegate that the accessors maintain instead.

The obvious alternative is to leave the events field-like and skip this edit. That defeats the reason for the accessor change, so it is out. A local helper that wraps each invocation would be a second option, but it adds indirection for nine near-identical methods. The smallest correct step is to point each existing null check and call at its backing field and change nothing else. The cast, the args construction and the order of checks stay as they are. So does the existing comment about the null test and invoke, since the pattern it describes is unchanged.

Naming needs care. For this file I am using camelCase with the leading acronym lowercased: `faqEditCompleted`, `faqDeleteCompleted`, `faqGetAllCompleted`, `faqGetByFAQIdCompleted`, `faqGetByGrivancePropIdCompleted`, `gasCompanyGetAllCompleted`, `gasCompanyGetByGasCompanyIdCompleted`, `gasCompanyDeleteCompleted` and `gasCompanyEditCompleted`. The inner `FAQId` and the existing `Grivance` spelling stay as they are so the fields still track the operation names. Other files in the partial class use different conventions, such as a `Field` suffix or an `on` prefix. Each callback just has to match whatever its own accessor uses. For every event, the field declaration, its accessors and the callback must agree exactly. A mismatch in one of them is probably the most likely slip, and it would show up as a compile error rather than a silent fault.

Beyond these callbacks, anything else inside the class that names these events directly also needs a look. Only subscription and unsubscription through the public name remain legal. Outside callers that attach with `+=` should be unaffected, because the public event names and delegate types stay the same.

A test should start an async FAQ or gas company call and attach a handler. It should check that the handler runs once with the matching `...CompletedEventArgs` and carries the caller's `UserState`. With no handler attached, completion should pass without an exception. After removing the handler, a later completion should not call it. One case should also complete with an error set and confirm the handler checks `Error` first, because reading the result property in that state throws.